Panels always follow the viewer. There is no way to leave one fixed in the room while walking around it, and no way to release it so it follows the viewer again. Panels also cannot say what the cursor should hit while over them: the surface mesh, the model, or UI panels. They cannot say whether the cursor is drawn at all. A panel also cannot be hidden without closing it. Derived panels and prefabs need shared references to their title, header, pin and transform controls and their scroll and browser content. These should live on the common panel base.

Today PanelBase holds a few scene references: LowMemContent, HeaderArea and ContentArea. It also has a show distance for parentless panels and a keyword table, and ShowModal forwards to ShowPanel with the modal flag set. Whatever makes a panel follow the viewer sits on the GameObject, probably as a HoloToolkit SimpleTagalong. The base class has no way to switch that off, so a panel cannot stay put. Cursor behaviour and hiding are also not expressed per panel.

For pinning, I want one entry point that a pin button can call, so it toggles. Pinning disables the tag-along and unpinning enables it again. The state is kept in a private flag behind a read-only IsPinned, so only the toggle can change it. I look up SimpleTagalong with GetComponent and check it for null rather than requiring it. Not every panel will carry one. On a panel without it, the flag still flips and nothing else breaks. That means IsPinned reports intent, not whether a tag-along really stopped. I also raise a PinComplete event, but only on the pin direction. Callers probably want to act once the panel settles, such as saving or updating the button look. Unpinning has no listener need yet. EnableTagAlong and DisableTagAlong stay public so other code can pause following without touching the pinned flag. That can let the two disagree, so callers should be careful.

For the cursor, I add a three-value hit-test type with UIPanel as the default. A protected virtual method maps it to RaycastUtils: RayCastMesh with the mesh mask, RayCastModel with the model-and-mesh mask and the model layer, or RayCastUiPanel with the panel cursor layer. The layer masks come from Singleton<LayerCache>. The default branch handles UIPanel, so a bad value falls back to panel hits. The hit object that RayCastUiPanel gives back is thrown away for now. I make the method virtual rather than a switch in the cursor code, so a panel with odd geometry can override it. A public m_bDrawCursor flag, on by default, lets a panel hide the cursor while it is over it. Whoever draws the cursor still has to read it, and that needs a look.

HidePanel only deactivates the GameObject. It does not reset the pinned state or the modal relationship. I need to confirm that ShowPanel really reactivates the object, since the comment promises that.

The new GameObject fields are TitleArea, TransformButton, PinButton, DialogHeader, m_Panel, ScrollContent, BrowserPanel, m_UserBrowserContent and m_UserListItem. They are plain serialized references, so prefabs have to wire them. The base class does not dereference them here, so unset ones stay harmless for now. Derived panels that want mesh or model hits must set m_nHitTestType. The pin button's click has to be routed to PinPanel.

Tests should check these points. Pinning twice turns the tag-along off and then back on. IsPinned follows each step. PinComplete fires exactly once per pin and never on unpin. A panel without SimpleTagalong can be pinned without error. For hit testing, a subclass set to Mesh should hit a surface plane and miss beside it, like the ARCore surface test, and the default should use the panel cursor layer. HidePanel should leave the object inactive.